Opening the app with a mapping file sometimes leaves it running with no window. If the mapping file can't be opened or read, an error is shown and then nothing else happens. The same is true if the target spec is missing and the user cancels the target picker. The process stays alive in the background. The app should exit cleanly in both cases. The mapping file should also open without needing write access.

In the startup path that takes a mapping file, I deserialize it into a MappingXmlFile. On failure, an error has already been shown by that point and xml stays null, and the code just returns. The comment claims this "leaves no window open", but that doesn't end the application. The main window stays hidden and the process keeps running. The same bare return follows when the target is missing and DialogHelper.OpenTargetSpecPicker comes back false. The missing-source case shows a message and is described as ending the application, so I leave it as it is.

The fix is to call Current.Shutdown() before each of those two returns, and to update the comments so they say the app ends. I'd rather shut down explicitly than try to show an empty main window, because there is nothing useful to show without a mapping. There are two more problems with the FileStream. It is never disposed, and it opens with the default access. I'll make it a using declaration with FileAccess.Read so it doesn't lock the file or fail on read-only files.

Tests should check two things: that a corrupt mapping file exits the process, and that cancelling the target picker exits it too.